The salt and hash helpers in the credential class have cryptic two- and three-letter names, and the local variables that hold their results reuse the same names. This makes registration, login and password-change code hard to read, and a reader cannot tell at a glance which value is the salt and which is the hash. I want clear, descriptive names for the salt generator, the hash function and the variables, with no change in behaviour. Existing accounts must keep logging in with their stored hashes and salts.

Right now the credential class has two public helpers. `css()` builds a random string from a fixed character set and serves as the salt. `csh(pwd, ss)` appends the salt to the password, encodes the result as UTF-8, runs SHA512Managed over the bytes and returns the digest as Base64. Registration calls both and stores the results in locals also named `css` and `csh`. Because those locals shadow the method names, the calls have to be written `this.css()` and `this.csh(...)`. Login calls `csh` with the stored `ss` column and compares the result to `hashpwd`. The password-change code in another file repeats the registration pattern.

Nothing is functionally wrong. The problem is readability. "css" and "csh" say nothing about their purpose, the parameter `ss` needs a comment to explain it, and reusing the names for locals means a reader has to work out whether `css` is a method or a value. I'll rename the methods to `MakeSalt` and `HashPassword`, rename the parameter to `salt`, and call the locals `salt` and `hash`. With the shadowing gone, the `this.` qualifier can go too. The comments on the declarations get updated to match.

I considered keeping the old names and adding the new ones as thin wrappers. That would let callers move over gradually. But it leaves two names for each operation, and the confusing ones stay around to be copied. The callers are few and inside this project, so a straight rename is cleaner. The database column names `ss` and `hashpwd` stay as they are, since changing them would mean a schema change, and this work is only about naming in code.

The main thing that must not change is the output of the hash function. The concatenation order, password first and salt second, has to stay the same, along with UTF-8 encoding, SHA-512 and Base64. Otherwise every stored `hashpwd` would stop matching and existing users could not log in. The salt generator's character set and logic stay untouched. Setting the locals to null after the insert or update also stays, just under the new names. Both methods are public, so every caller has to move in the same change. That covers the password-change code in the other file and the test helper `HasPassword`, which calls `new Cred().csh(...)`. I should search the project for any remaining references to the old names before building.

For tests, `HasPassword` should compute the hash with the renamed method from a row's stored salt and compare it to the stored hash. That checks that registration and password change still write values that login accepts. It would also help to pin a known password and salt pair to a fixed expected Base64 digest, so any accidental change to the hashing during the rename is caught directly.